Rows of ParentescoGrupoParentesco that have no province, because they apply to the whole community, disappear from every query that joins through Provincia. IdProvincia is optional, so these rows should still be returned, with the province simply left empty.

The relation from ParentescoGrupoParentesco to Provincia is built on the IdProvincia = Provincia.Id condition with RelationType.InnerJoin. An inner join drops any parentesco row whose IdProvincia is null or points at nothing. The comment above the relation already says so, even though the field is optional. Community-wide entries are stored exactly that way, so they vanish from any query that uses this relation. Switching it to RelationType.LeftJoin keeps those rows, with the Provincia columns coming back empty. I leave the join condition unchanged and only rewrite the comment to match the new behaviour.

Callers that read Provincia fields probably assumed they were always filled, so they need a look for null handling. A test should query a row with a null IdProvincia and confirm it comes back with an empty Provincia. It should also check that a row with a valid province still joins correctly.